In the hero info story tab, opening a hero that has no story entries misbehaves. A story group key of 0 can be treated as a match, so the story view counts as shown with no data. The reward-step calculation then reads the entry count of a list that may be null and can throw. A hero without a story should show the locked state cleanly. A hero with a story should keep working as before, including chest rewards, advancing the story, and keeping progress after a new login.

Right now `_isShowHeroStory` compares `_heroBaseInfo._heroStoryGroupKey` against the first entry's `_groupKey`, or against 0 when `char_story_infos` is null or empty. If a hero has no story and its group key defaults to 0, the flag comes out true even though there is nothing to show. The branch that fills the story is still guarded by `is_char_story`, so that part is safe. But further down, `_curRewardIndexMaxStep` reads `char_story_infos.Count` with no guard, which can throw on null. I'll make the flag require `is_char_story` first and then compare against the first entry's key, so the 0 fallback goes away entirely. For the reward step, I'll use the count divided by 4 only when there are stories and fall back to 1 otherwise. That keeps `Mathf.Max(1, …)`, so the modulo in `_curRewardIndexStep` never divides by zero.

I'd rather not return early, because the later code also keeps the old chest index and probably updates the lock visuals, and skipping that might leave the UI stale. The flow test should cover a hero that has a story: chest 1 gives its rewards, the notice popup shows, and the chest step is still there after a fresh login. It should also cover the next hero, which has no story and should show the Lock state.